Two small drawing faults need fixing. The "T"/"B" symbol draws one stroke that stops short of its intended end point, so the shape looks uneven. Style 15 also draws in fixed red, while the other highlight styles, 16 and 17, use the configured click colour.

The symbol drawing for the "T" and "B" cases builds the shape from four segments with dwl and dwr. The dwr segment currently ends at y -12, while its neighbours use full offsets of 20 and 40, so the stroke falls short and the symbol looks lopsided. Moving that end point to -20 keeps it in line with the 20-unit grid the other strokes use. I am leaving the other three segments alone.

In the style switch, case 15 hardcodes Color.Red, but cases 16 and 17 already take _clrClick. I am switching 15 to _clrClick so every click-related style follows the one setting. Its dashed style 2 and width 1 stay as they are. A test, or a quick visual check, should confirm that style 15 picks up a changed _clrClick. It should also confirm that the T/B shape now reaches the corrected end point, and that the cases that share the switch are unaffected.